When security symbols are renamed from a change file, the equity-segment system messages that refer to the old symbol are never renamed, so they keep pointing at symbols that no longer exist. The rename file is also left open after processing, so it stays locked and cannot be replaced or run again without restarting the application. The system messages should be renamed like the other tables, old to new, for segment 'E' only, with symbols that contain quotes handled correctly. The file should be released once it has been read, in both places where it is processed.

The update routine builds a list of table and field pairs in objSecDet. Then it reads the change file line by line, splits each record into old and new symbol, and runs an update for each pair. The system-messages entry is registered with the table name "SYSTEM_MESGS". The branch that handles it compares against "SYSTEM_MESSAGES". The strings never match, so that branch is dead and the message table probably goes to a generic path or is skipped. Even if it were reached, it builds a query with @Field1 and @Field2 but calls ExecuteNonQueryOnSystemMsg with only the SQL text. It fills objParm and never passes it, so the placeholders have no values.

I'll change the registered name to "SYSTEM_MESSAGES" so it matches the branch and the real table, and pass objParm to ExecuteNonQueryOnSystemMsg. I still need to confirm that an overload taking a parameter array exists and binds the values in order to @Field1 and @Field2. Because the values now go in as parameters, any doubled single quotes in the file fields would be stored literally. So I collapse "''" to "'" on both values before binding. I should check how the file is produced to confirm that quotes in it really are doubled. Building the SQL by concatenating the symbols is the other way the code suggests, but it would bring back the quoting problems that parameters avoid.

For the file handle, both readers are assigned into fileBhavCopyEQBSE and never closed. A file stream left open keeps the file locked. I'll wrap each assignment in a using statement around the while loop, in both methods, so the reader is disposed when the loop ends or an exception is thrown. The variable is assigned in place, which a using statement allows. Any later code that touches fileBhavCopyEQBSE after the loop would be working with a disposed reader, so I should check for that. A missing file still leads to no update and no log, as the comment says.

A test should rename a symbol that has system messages in segment 'E' and in another segment. Only the 'E' rows should change. A symbol containing a doubled quote in the file should be stored with a single quote. After the run, the file should be openable for writing, which proves the handle was released.